Instruments with a third or fourth external trigger input can select those inputs as the trigger source. With one of them chosen, the measurement's trigger delay and trigger delay state do not follow that input's settings, as they already do for the other sources. Turning on a delay on the third or fourth external input should govern the measurement's trigger delay the same way.

The code builds a multiplexer, m_mux, that maps each TriggerSource to the data dictionary entry for that source's delay state and, in a second block, to the entry for its delay value through AddSub. Each entry is looked up by name, such as "BBIQ Mag Trigger Delay State". It is only registered if the lookup yields an IDataObject. There is an entry for ExternalBnc but none for External3 or External4. So when one of those is the selected source, the multiplexer has nothing to route, and the measurement's delay does not follow that input.

The fix is to follow the same lookup-and-register pattern as the other sources. I'll register "External3 Trigger Delay State" and "External4 Trigger Delay State" with Add, and "External3 Trigger Delay" and "External4 Trigger Delay" with AddSub. The null checks matter because those entries probably exist only on hardware that has the extra inputs. I still need to confirm the exact dictionary names and that External3 and External4 already exist in TriggerSource. A test should select EXTERNAL3 on an instrument with "External3 Trigger Available" set, turn on :TRIG:EXT3:DEL:STAT, and check that the measurement's "Trigger Delay State" becomes true.